The widget helper code in PelteLin.Common is hard to read because of its naming. Every catch block names its variable `Exception`, the same as the type it catches. Local variables in the row builders and input dialogs use the `p` prefix, which elsewhere marks parameters. Other locals carry names like `layoutParameee`, `text1` and `text2`. One line also casts a value to the type it already has. I want these names to read clearly and consistently so the code is easier to maintain. Nothing a user sees or does should change.

The helpers in this file build Android views in code: centred edit texts, spinners with a pink border, padded vertical and horizontal linear layouts, title-plus-input rows, and alert dialogs that return two numbers. Each helper wraps its work in a try block. On failure it passes the exception to `FuncLog.LogWrite` and returns the view it has, or a new empty layout in the row builders. The logic is simple, but the names make it harder to follow than it needs to be.

The worst case is `catch (Exception Exception)`. C# allows a variable to share its type's name, but then `Exception` means two things within a few lines. Renaming it to `ex` in every catch block is the usual fix. The `p` prefix is the second problem. Parameters such as `pEditText`, `pSpinner`, `pTitle` and `pHInt` use it consistently, but `TitleInputText` and the spinner row builder also create locals named `pLinearlayout` and `pTextView`. A reader cannot tell that these are built inside the method and are not passed in. I will rename them `linearLayout` and `titleView`. In the two-field dialogs the second label becomes `titleView2`. `layoutParameee` becomes `editTextParams` or `spinnerParams`, depending on which view it sizes. In the positive-button lambdas, `text1` and `text2` become `firstText` and `secondText`.

In the vertical layout helper, `layoutParams` is declared with `var` from `new LinearLayout.LayoutParams(...)`. The cast `((LinearLayout.LayoutParams)layoutParams).Gravity` therefore converts the value to its own type. I will drop the cast and assign `Gravity` directly; the meaning is the same.

I considered dropping the `p` prefix across the whole file, parameters included, so the convention would be uniform. I am not doing that. Parameter names belong to the public surface of these static helpers, and callers elsewhere in the project might use named arguments. I would have to check every call site, and the benefit is small. Where `pLinearlayout` is a parameter, as in the padding helpers that return it, it keeps its name. Renaming only locals and catch variables keeps the change inside method bodies and cannot break a caller.

Edge cases come down to scope and shadowing. Inside the dialog methods, `linearLayout` is already the name of the dialog's container, and the positive-button lambdas capture it for `hideSoftKeyboard`. The new `linearLayout` locals in `TitleInputText` and the spinner row live in separate methods, so they cannot collide with it. I also need to make sure `ex` is not already declared in an enclosing scope of any catch block, and that `titleView` and `firstText` do not clash with other locals in the same methods. The compiler will catch any clash. Behaviour must not change: the order of `AddView` calls, the padding values, the 300-pixel title width, the hint text, and the fallback `new LinearLayout(context)` on failure all stay as they are. The existing comments about double padding and about `AddView` throwing when the input already has a parent still describe the code correctly after the rename, so they can stay.

Nothing outside this file needs to change, because no signature changes. The main test is that the project still builds. The dialogs and rows should also look and behave as before. The two-value dialogs should still return index 0 from the upper field and index 1 from the lower one, and a failure in a row builder should still be logged and produce an empty layout. If there are UI or snapshot tests for these helpers, they should pass without changes. If there are none, one check of each dialog on a device is enough for a naming-only change.